The verification rules list no longer lines up with where categories come from: the category query and the export/import model now use GarlaTor's category type, but the list page still expects QuavaVan's own. The list must accept those categories and keep showing each rule's category description.

Today the page keeps mCategories as a List(Of General.Models.Category). Inside this class, "General" probably resolves to QuavaVan.General, the project's own namespace. GetAllCategories is being switched to return GarlaTor.General.Models.Category, and ExportImport.Categories is moving to the same type. That leaves the field assignment and the lookup in the row rendering typed against a category class the query no longer produces. When a rule has a CategoryID, the rendering does a SingleOrDefault on mCategories and prints cat.Description, so the element type has to match.

I write the type out in full as GarlaTor.General.Models.Category, both on the field and on the local cat. I don't add an import because both namespaces define Category, and a bare name could become ambiguous or quietly bind to the wrong one. Another file gets an Imports of GarlaTor.General.Models; it still needs a look for that same clash. Nothing else in the lookup changes. The comment still holds: the Any check guarantees a match, so cat is never Nothing. A test should load the verifications list with a rule that has a category and check that its description appears in the row.